The PRILATO payroll report configuration form does not build. It refers to class-level variables and two routines that are never declared, so the project fails to compile. The form needs to compile and open again so the report layout can be configured.

The form's methods probably use ColName, ColumnName, a DataRow, a DataRow array, a DataSet and a Mydata adapter as if they were fields. They also probably call GetDesGrid and GetIncome. None of these is declared on the class, so the compiler stops on every use. I am declaring them as fields, not as locals in each method, because the form probably expects them to keep state between methods. The adapter is built from adoConn, as the other forms do. Since it is created when the form is constructed, adoConn must already be set by then, and I still need to confirm that. The two routines become private subs with no body. A short comment on each notes that their code is not in this source.

Several other forms get the same kind of field declarations. Some also get Handles clauses so their handlers fire again. In this form, I still need to check whether any handlers have lost their Handles clause. A test should confirm that the project compiles and that the form opens without an exception. It should also confirm that calling GetDesGrid or GetIncome returns without touching the grid or the data.